The game tests don't start the game the way a player does. Each fixture builds the title scene and starts a host its own way: it writes a profile straight into the save system and calls the network manager directly, skipping the title and its start button. Profiles, runs and options also end up in the normal save location and carry over from one test to the next. Every test should begin like a first start, with an empty save folder. The scene and the host should come from the game's own start path, so the tests exercise what players actually run.

Today the shared test base resets the engine loop in its constructor and collects logged errors. On dispose it settles pending saves and resets again. Everything else lives in subclasses. The hosted-game base used by the dungeon tests builds the title's objects with its own reflection-heavy walk over data/Scenes/Title and wires PlayerInput to actions it builds itself. It then calls SaveManager.CreateNew and CreateNewTMP with a fixed profile name, sets PlayerName and the seed, and calls NetworkManager.singleton.StartHost. The UI tests have their own base doing something similar. None of this goes through the title's start button, so a bug in that path would never show up in a test.

The save side is worse. Nothing points the save system anywhere special, so tests write to wherever the engine normally saves. A profile made by one test is still on disk for the next, so "first start" behaviour isn't really tested, and a developer's real saves could be disturbed. My fix is to redirect GAME_SAVE_DIR, and GAME_STEAM_CLOUD_DIR under it, to a per-process temp folder. Because the engine reads the variable only once, this has to happen before any test touches the engine, so a module initializer is the right place. If someone already sets GAME_SAVE_DIR, I leave it and its contents alone: Clear does nothing when no folder of ours was chosen. The folder is deleted at process exit, and an IOException there is swallowed so teardown can't fail the run.

Each test calls SaveManager.Release before emptying the folder, both at construction and at dispose. Releasing first means the save manager isn't holding a profile whose files vanish under it. Doing it on both ends means a test that crashed mid-way can't leak state forward.

For starting the game, I move the scene building, the input actions, the title answer with its start-button press, and dev-command typing into a shared GameStart class that the game's own start uses too. The tests call it rather than keeping a parallel copy, so the two can't drift apart. Keeping HostedGameTest and patching it would leave that duplication in place. The base class gains StartHost, BuildScene, Press, Type, TickUntil and the Player and Actions accessors. DungeonTests and UITests then derive from GameTest directly.

StartHost has a few subtleties. The seed has to be set on the fresh run before the host starts, so the callback passed to PressStart sets Seed and then runs the caller's extra profile setup. Unit tests that don't want a player still need the network manager, which NetworkManagerSelector creates at its Start. So I tick once, turn off autoCreatePlayer, and then wait, up to 600 frames, for DungeonManager.Instance and its Race rather than for a player. With a player, I wait through GameStart.WaitForPlayer and assert that the player has a non-empty currentFloorGuid. Both paths assert, so a start that silently fails is reported as such instead of surfacing later as a null reference.

The tests should pin down a few things. A fresh test sees no existing profile. Starting through the title yields a player on the run's first floor with the fixed seed, so the dungeon layout tests stay deterministic. The no-player start still loads the run. The UI panel test now runs in-game, where no title panel holds control. The error list should stay empty throughout.